The iTween update callbacks in SmoothFollow2D all take a parameter named `val`. That name doesn't say what the incoming number is: a horizontal offset, a vertical offset, or a move speed. The parameters should have descriptive names so the callbacks read clearly and are easier to maintain. Behaviour must not change.

DeltaDistanceUpdateX, DeltaDistanceUpdateY and MoveSpeedUpdate are the targets of iTween's "onupdate" hook. Each one takes a single float called `val` and stores it in m_DeltaDistanceX, m_DeltaDistanceY or m_MoveSpeed. The generic name makes every callback look the same and hides what the tween is driving. I'll rename the parameter to `deltaDistance` in the two distance callbacks and `moveSpeed` in the speed callback. These names match the fields they feed and the vocabulary of LerpDeltaDistanceY and the targetDeltaDistance argument.

Only parameter names change. The method names stay exactly as they are, because iTween finds them by the string given for "onupdate", and renaming a method would silently break the tween. The bodies still just assign to their fields. Because the callbacks are reached by name through a message, the parameter name is probably irrelevant to how they are called. Other scripts likely call these by name too, so I'll search for those strings before calling the rename safe. No new test is needed. A quick check that camera offsets and speed still ease as before is enough.